The enrollment-course repository, like its sibling Canvas repositories, writes bare numbers into every log entry and status filter. Log group is 1 for success, 2 for error and 3 for not found. Log type is 1, and entity status is 1 for active. The meaning of these numbers lives only in scattered comments that are easy to get wrong or drift apart. I want these values expressed by name throughout the repository so readers can tell what each one means. Stored values and query results must stay exactly as they are today.

Today every method in this repository builds a Logger with LoggerGroupId = 1, LoggerTypeId = 1 and Status = 1. The add, save and delete paths overwrite the group with 2 in their catch blocks. Save and delete set it to 3 when the record is missing. The read paths filter CanvasActiveEnrollmentCourses with s.Status == 1. The only key to these numbers is comments: trailing ones such as //success and //error, inline ones mentioning group 3 and Status 1, plus one block comment in the add method explaining that 1, 2 and 3 are success, error and not found. The sibling repositories for OAuth2 configuration and enrollments repeat the same convention with their own explanatory comments.

The problem is readability and consistency, not behaviour. A reader has to trust a comment to know what 2 means, and nothing ties the number in a catch block to the one in a filter. The CanvasCourse repository already sets its log type through a named enum, (long)LoggerTypes.Application. So the codebase already leans toward named values over literals.

My plan is to replace each literal with a named enum member cast to the property's type. The group becomes (long)LoggerGroup.Success, Failure or NotFound. The type becomes (long)LoggerType.Informational. The status becomes (int)EntityStatus.Active. This applies to both the Logger initialisers and the LINQ Where clauses. The casts keep the property types untouched, so no entity or schema change follows. I considered private constants inside this class, but that would leave each repository with its own copy. Shared enums let the OAuth2, enrollment and course repositories use the same names, and those files need the same treatment. Once the names carry the meaning, the block comment explaining the group numbers in the add method becomes redundant and can go. I still need to check whether LoggerType and the existing LoggerTypes are meant to coexist, since they look like two separate types covering log type. I will leave the existing inline comments that mention "group 3" and "Status 1" alone for now. They remain true as long as the values do.

The key constraint is that the underlying values stay identical. Success must be 1, Failure 2 and NotFound 3. Informational must be 1 and Active must be 1. If any enum member is declared with a different or implicit value, every log row and every active-row query silently changes. Existing data would then stop matching. Zero-based implicit numbering is the likely trap, so the members need explicit values.

The query side needs a moment's thought. Inside the expressions passed to Where, (int)EntityStatus.Active is a constant cast of an enum member. EF should evaluate it to the literal 1 when building SQL, just as it did with the bare number. The lookup that compares CanvasCoursesId.ToString() with the SIS id and the keyword search with Contains are unaffected beyond the status term. The grouped query in the last method starts from the same filtered set, so it changes in the same way.

A test should pin the numeric values of each enum member, so a reordering breaks the build's tests rather than production data. It should also run the add, save and delete paths against a missing record and a throwing context. Then it can assert that the logged group is 1, 3 and 2 respectively, with type 1 and status 1. Finally, the get and search methods should be checked to return only rows whose Status is 1 for the tenant, exactly as before.